Preparing a VM's configuration copy breaks when the tool runs on Linux. The paths for the generated .vmx file, the fixed fallback "vmcfg.vmx" and the copied .nvram file are all built with hard-coded backslashes. On Linux that gives wrong file names and a failed copy. The files should land inside the destination folder on both Windows and Linux.

Right now this method builds cfgInsFile by putting destPath, a literal "\\" and cfgInsSuffix together. It does the same with "\\vmcfg.vmx" when vmName has a non-ASCII character. For the nvram copy it finds the file name by cutting the string after the last backslash. On Linux a backslash is an ordinary file-name character. The .vmx ends up as one oddly named file next to destPath instead of inside it. LastIndexOf("\\") returns -1, so the nvram "file name" becomes the whole source path, and the copy goes wrong. The fix is to join with Path.Combine and Path.DirectorySeparatorChar and to use Path.GetFileName for the nvram name. These follow the platform's separator, so Windows behaviour should stay the same.

The related changes elsewhere, such as dic.txt, the sep in another directory builder and the NFS base path for local Linux folders, point to a wider Linux port. Other hard-coded backslashes probably still need a look. One detail: Path.Combine drops destPath if cfgInsSuffix is rooted, so I keep plain concatenation with DirectorySeparatorChar for that join. A test should run on both platforms. It should check that the .vmx, the vmcfg.vmx fallback for non-ASCII names, and the nvram copy all appear directly inside destPath under their plain file names.